Validating a new request type category with no category key yet (CATKEY) wrongly reports a missing-key error, while an already-saved record with a null key is let through. The key should be optional only for new, unsaved records, consistently with other components.

Today `CheckAllRequired` adds `RequestTypeCategory_CategoryKey_RequiredError` when CATKEY is null and `ComponentStatus` is anything but `ComponentProcessStatus.Saved`. That is backwards. A freshly built object is the one that legitimately lacks a key, because it is not assigned until insert. The base `Component` constructor sets `ComponentStatus` to `New`, so `New` is the status to exempt. The sibling components use a mix of statuses (`Create`, `Insert`, `AddPending` and others) for the same check. Aligning all of them on `New` gives one rule rather than another local variant.

I also plan to drop `using System.ComponentModel`. It probably makes `Component` ambiguous with the core business base class, but I still need to confirm nothing else in the file relies on that namespace. I need to check that status leaves `New` after insert, or a saved record with a null key would slip through. A test should show that a new object with a null CATKEY raises no key error, and the same object with a non-`New` status does.